The bonus-game test class has no coverage for the Sweet Life 2 and Island risk games. Nothing checks that each hive, marker or barrel shows the amount actually paid, or that a losing hive shows the enemy and the losing face. Nothing checks that the Island prizes drain into the total before round two, or that the second round pays whatever the first round did not. I want end-to-end tests for both scenes that confirm the displayed amounts add up to the planned scatter win and that this same amount is credited. A regression in either game's payout flow should fail a test instead of reaching players.

The existing tests in this class enter a bonus scene, plan a win, click through the items and check what is paid and that no errors are logged. They use helpers already in the file: `Isolated.Redirect`, `Enter`, `Completed`, `Scatters`, `Pick`, `Text`, `Paid`, and `Engine.Run`/`RunUntil`. Neither SweetLife2 nor Island is covered yet, so I am adding two facts written the same way instead of building a new harness.

For Sweet Life 2 I want both outcomes in one test. A planned win of 60 should probably go through all five hives without a loss and then round two. A planned win of 12 should hit an empty hive early, as the comment says. In a loop over those two plans, I pick each `SweetLifeHiveItem` in turn. After each pick I read the `_personage/_face` sprite. If it is `_looseRoundSprite`, the `_enemyItem` child must be active. If it is not, `_enemyItem` must be inactive. On a win I parse the hive's label after dropping its first character, which is probably a prefix symbol, add it to a running total, and wait 1.2 seconds. If nothing was lost, I wait up to 30 seconds for `round2` to become active, pick the third barrel, and add its value. For either plan, the displayed total must equal the plan, and the amount `Paid` must equal it too.

For Island, I pick markers 0 to 4 under `round1` in order. Each marker must show `_winSprite`, and its prize comes from `display0` through `display4`. After 1.6 seconds, the `_island` transform's x scale must be larger than before the pick, which is what "the island grows" means in practice. Once all five are picked, `display0` should read "PAID". That is my evidence the prizes drained into the total. After round two opens, `_textWin` must equal the round-one sum. One ham then makes up the rest of 60, and 60 must be what is paid.

The risky parts are timing and order. Fixed waits of 1.2 and 1.6 seconds may depend on animation lengths that I still need to confirm against the views. Item order from `GetComponentsInChildren` follows the hierarchy, so picking index 2 or 0 only assumes that any item works. Each test ends with `Isolated.NoErrors`, so exceptions thrown during the animations also fail it. No production code changes.